Code that calls the EcMasterDotNet wrapper refers to data types, link modes and link types by e-prefixed names: eBOOLEAN, eUINT16 and eSTRING for data types, EcLinkMode_POLLING for the link mode, and EcLinkType_PCAP for the link type. The enums only define the plain names (BOOLEAN, UNSIGNED16, VISIBLESTRING, POLLING, WINPCAP), so that code does not compile. The e-prefixed spellings should work as well, and each must resolve to the same numeric value as the existing member so that values passed to the master are unchanged. The existing names must keep working.

The data-type enum lists members by descriptive names such as BOOLEAN, INTEGER16, UNSIGNED32, VISIBLESTRING, OCTETSTRING, TIMEOFDAY and TIMEDIFFERENCE, and it ends at FSOECOMMPAR = 646. The link-mode enum has UNDEFINED, INTERRUPT and POLLING. ELinkType has UNDEFINED, WINPCAP, SOCKRAW, I8254X and I8255X. Callers written against the e-prefixed style (eUINT8, eSTRING, eWSTRING, EcLinkMode_POLLING, EcLinkType_PCAP) fail to build because those members do not exist.

Renaming the existing members would break everyone who already uses them. A separate constants class would change the static type that callers get. So I will add alias members inside the same enums, each set equal to its existing counterpart. C# allows duplicate values in an enum, and aliases keep the wire values the same. For example, eINT16 = INTEGER16, eSTRING = VISIBLESTRING, eOCTET_STRING = OCTETSTRING, eWSTRING = UNICODESTRING, eNULL = UNKNOWN. For the links, EcLinkMode_POLLING = POLLING and EcLinkType_PCAP = WINPCAP. Because each alias points at a member name and carries no literal number, it cannot drift from the real value. FSOECOMMPAR needs a trailing comma so the new members can follow it.

There are a few edge cases. The 32-bit bit array member is spelled BITARR3, so eBITARR32 has to point at that; I will note this in the doc comment because the name looks odd. Because the values are duplicated, ToString() and Enum.GetName on a value may return either name, and the runtime does not guarantee which one. Any code that relies on enum names, such as logging, serialization or a switch statement, still needs a check. A switch with case labels for both an alias and its original would not compile, but existing switches are unaffected. Enum.GetValues will now return repeated values, so loops over all members will see those values more than once.

A test should check that every alias equals its original: (int)eBITARR32 == (int)BITARR3, eWSTRING == UNICODESTRING, EcLinkType_PCAP == WINPCAP == 0x01, and EcLinkMode_POLLING == 0x02. It should also parse the e-prefixed names with Enum.Parse to confirm they resolve.